When an automatic update fails to download or apply, the app keeps running but nothing is logged and the update progress indicator stays on screen. Failed updates should be recorded in the log and the progress display cleared, so users aren't left looking at a stalled update.

Today UpdateCompletedHandler only acts when e.Error is null. In that case it calls System.Windows.Forms.Application.Restart and then shuts down the WPF application. When there is an error it does nothing, so the failure is silent and whatever progress _mainApp is showing stays up. The comment even admits the handler "only logs nothing". I want an else branch that writes the exception type and message through _mainApp.WriteToLog. It should then call _mainApp.ShowUpdateProgress(-1), which probably hides or resets the indicator; I still need to check that -1 means exactly that. I'm not adding a retry here, because the existing timer check already offers the update again, so logging and clearing the UI is enough.

Cancellation is an edge case worth checking. A cancelled download may arrive with e.Cancelled set, and I'm not sure e.Error is null then, which would take the restart path. I'll leave that behaviour unchanged for now. A test should raise a completed event carrying an error. It should assert that exactly one log entry holds the exception type and message, that progress is reset, and that no restart happens.